When a child objects section comes in with no criteria settings, initializing the web UI app operations settings throws instead of carrying on. A missing CriteriaSettings should just mean "not Specific mode": no child object types get registered, and no exception is raised.

In InitFromChildObjectsSection, the isAutoMode flag reads childObjectsSection.CriteriaSettings.Mode directly and compares it to CriteriaSettingsMode.Specific. The very next statement already treats CriteriaSettings as nullable with ?. chains down to ObjectTypes. So the code is inconsistent: a section without criteria settings throws a NullReferenceException on the first line and never reaches the null-tolerant one. The comment even says the throw is there. I want the mode check to be null-tolerant as well. Using ?.Mode makes the left side a nullable enum, so comparing it to Specific gives false when settings are missing. That matches the meaning I want: no settings is not Specific. It is simpler than an explicit null guard or an early return.

The comment needs rewording to describe the new rule. Tests should cover three cases: null CriteriaSettings initializes without throwing and registers no object types, Specific mode still registers its types, and a non-Specific mode registers none.